In the GameScene the tests build, the SimulatorManager object is made before the five level objects. When it wakes and picks a level, the levels it should choose from are not yet in place. The levels need to exist and be active first, so gameplay tests start from a correctly chosen level.

Right now the scene builder calls Add<SimulatorManager> first, which creates the "SimulatorManager" object. Only afterwards does it create "Level 1" to "Level 5" with Make and store them in simulator.levels. SimulatorManager probably does its level choice on wake, turning one level on and the rest off. Because its object comes first in creation order, that choice probably runs before the level objects are set up the way a real scene would have them. The outcome then depends on how the test host orders wakes. I'd want to confirm that ordering rather than assume it.

My fix is to create the five levels into a local array first and only then add the SimulatorManager and hand it the array. Keeping the count at five and the names unchanged means nothing else that looks levels up has to change. I'll add a short comment saying why the order matters, so nobody flips it back. A test should open GameScene, run a frame, and check that exactly one level is active.